Companies that do not pay tax on a consolidated cross-region basis still get non-zero amounts in main form lines 34–36 of the tax return. The A109000 apportionment table gets filled from the main form's tax lines even when it does not apply. For these companies that table and lines 34–36 should stay zero.

Today CalForm_42 begins by copying main form (formList[3]) lines 31, 29 and 30 into rows 1–3 of formList[41]. Row 4 then takes 1−2+3 as the tax the head office apportions, and the results go back into main form lines 34–36. Line 31 is the actual tax payable, which nearly every company has. So each company gets apportionment amounts in 34–36, whether or not it files as a consolidated multi-region taxpayer. The return is wrong for the common single-location case.

I will drop those three copies so that rows 1–3 keep whatever the table already holds. That is probably the user's entries, or zero when the table is not used. I won't try to tell consolidated from non-consolidated companies inside the calculation, because nothing here signals which kind a company is. The rest of the chain (4 = 1−2+3, 5 = 6+7+8+9, writing back into 34–36) stays the same. I'll also update the summary comment to say that a non-consolidated company has zeros here and in 34–36. A model test should set a non-zero main form line 31, run the main-form calculation, and check that lines 34–36 stay zero. A second check should show that values typed into rows 1–3 still reach those lines.